The test for loading an aircraft set up in imperial units checks weight and centre of gravity conversion but not the zone arm length. Its Z0 value already looks like metres, so a missing conversion would go unnoticed. Zone arms should be covered.

The test invokes the non-public Initialise on Aircraft with an imperial definition string and asserts that PlaneWeight is 2000 and Plane_COG is about 3.52. Those inputs are clearly pounds and inches. Z0, however, is given as 1.4, which is already the metric figure, and nothing is asserted about zones. So the test says nothing about whether zone arms are converted from inches. A conversion that is absent, or applied twice, would not be caught here.

I keep the existing test rather than adding a separate one, because the imperial setup string is already in place. I change Z0 to 55.1 inches, which is roughly 1.4 m, and assert that aircraft.Zones.Single().ArmLength equals 1.4 to two decimal places. Single() also pins down that Z0 produces exactly one zone. The precision of 2 allows for the rounding in 55.1 × 0.0254. Whether the production code already converts zone arms still needs a check when I run the test.